The list view's row tooltips cannot be tested under our headless Xvfb test setup. The tooltip only appears for an active form, and with no window manager running, Form.ActiveForm stays null, so the tip never shows. We need a test helper that can make a test form the active window. Then a test can hover a row and confirm its tooltip is painted.

The XInput helper already fakes pointer motion, button presses and key presses through XTest, and it reads pixels from the display. None of this marks a window as active. Under a real desktop, the window manager writes the active window into the root window's _NET_ACTIVE_WINDOW property. Mono's WinForms probably uses that property to decide Form.ActiveForm. Xvfb has no window manager, so nothing ever sets the property. I could try to focus the form through WinForms itself, but that path most likely depends on the same property. So I will do what a window manager would do. I will bind XDefaultRootWindow, XInternAtom and XChangeProperty, and set _NET_ACTIVE_WINDOW to the form's handle: type 33 (XA_WINDOW), format 32, mode 0 (replace), one item. Then I flush and pump so Mono picks up the change.

Calling form.Handle forces the handle to be created, which is fine inside XInput.Run. The row-tooltip test should call MakeActive, hover a row that has ToolTipText, and wait. It then looks below the pointer for SystemColors.Info pixels. While writing that test, I noticed that the ShowToolTip setter's early-return check is inverted, which probably stops the tip from ever being created. That needs fixing alongside this helper.